In the cardio multiwell processor, clearing everything, resetting all channels, or resetting a single channel leaves behind the timestamps that were queued but not yet processed. Stale entries can then leak into the next run or the next use of that channel. Every reset path should discard that pending per-channel state.

The three paths each reset state. The full clear empties `hbAveragers` and the settings. The all-channel reset calls `Reset` and `ResetStartStopTimeStamps` on each averager. The single-channel reset does the same for `chID`. None of them touches `notYetProcessedTimeStamps`, so timestamps queued before a reset survive it. After a reset they would probably be treated as belonging to fresh data, which gives wrong beat timing or averaging. Since the collection supports `Remove(chID)`, it looks keyed by channel ID, probably a dictionary.

The fix is to clear `notYetProcessedTimeStamps` on the full clear and the all-channel reset, and remove only the `chID` entry on the single-channel reset so other channels' pending work stays intact. I call `Remove` directly without checking first. I still need to confirm that the collection type tolerates a missing key, which a dictionary does. I should also check whether code elsewhere expects an entry to already exist for a channel after a reset, rather than creating it on demand. A test should queue timestamps for two channels, reset one, and assert that only that channel's pending timestamps are gone. It should also assert that the full clear and the all-channel reset leave nothing pending.